Several source files in the Autodesk.AutoCAD DatabaseServices code import namespaces they never use, such as EditorInput, Windows.Data and Internal.Utility. These stray imports clutter the headers and suggest dependencies that aren't real. They should be cleaned out so the declared imports match actual usage.

This file's header imports Autodesk.AutoCAD.EditorInput, Autodesk.AutoCAD.Windows.Data and Autodesk.AutoCAD.Internal.Utility alongside the namespaces it actually needs, such as Geometry, Runtime, GraphicsInterface and Colors. Nothing in the body probably references types from those three namespaces. The header looks shared across a family of sibling files, which carry the same leftovers, so I'll strip the same three lines everywhere the pattern appears. In the related files that import ApplicationServices, EditorInput and System.Windows.Media.Media3D, I'll drop those too.

I'm removing the directives rather than suppressing the unused-import diagnostic, because suppression would keep the false dependency hints. The risk is a lost type resolution or an extension method that quietly came from Internal.Utility. So a clean build is the real check, and nothing else in this file needs to change. The header's pragma disabling warning 1591 stays as it is.